The P/Invoke declarations for hs_ReadMFEF06 and hs_ReadMFEF05 name all seven output buffers Account through Account7. Callers can't tell which buffer gets the card number, name, sex code and the rest. The two functions also order their fields differently. Each buffer should be named for the field it receives, so callers pass the right array in the right position.

Both extern declarations currently take an int icdev followed by seven byte arrays named Account, Account2 … Account7. The doc comment on hs_ReadMFEF05 already says it has the same seven-buffer shape as hs_ReadMFEF06 but callers give the buffers different meanings by position. With generic names, that difference is invisible at the signature. For MFEF06 the order is card number, name, an extra field, sex code, ethnic group, detail address and cert number. For MFEF05 it is card number, name, sex code, ethnic group, birthday, detail address and cert number. I'll name each parameter after the field it holds. I'm keeping the ordinal meaning of the third MFEF06 slot as "Extra", because its exact content is unclear.

Renaming parameters changes nothing about marshalling. Types, order, count and Cdecl calling convention all stay the same, so the native binding is unaffected. Positional callers keep compiling. Any caller using named arguments like Account3: would break and probably needs a look. No test can really pin a rename, but the callers should be checked to confirm they read buffers by the positions these names describe.